The DAL operations raise change events with a mix of EventContext values: Forward, Operation, RemoteAccess, Local and Internal. These values say little about why the data changed. Consumers such as the browsable ruleset view cannot reliably tell a change made by running a workflow from one made by an undo, so they skip or repeat UI updates.

In this file, UpdateDaAfterSucessfulExecution first replaces the ruleset element. It then calls UpdateAdditionalPropertyAttribute on each cached AdditionalPropertyDA, passing EventContext.Forward. The sibling operations use other names for the same kind of event. The rule attribute update passes Operation, scope updates pass RemoteAccess or Local, and name updates pass Operation or Local. The browsable ruleset code tests for EventContext.Default before it updates the validator name and sorts the list. These values don't agree, so that check probably doesn't fire for changes that come from workflow execution.

I am moving the DAL operations onto one context, WorkflowExecution, which describes why the change happens. Undo-driven updates inside the DA get UndoAction. The browsable check then compares against WorkflowExecution. I also update the doc comment on this method to name the new context. The enum itself and any other consumers of the old values still need a look. A test should check that a successful execution raises attribute-changed events with WorkflowExecution.